Invite requests sent through the hook reach the Android plugin with the social-type enum object itself. Login and the post calls send the converted integer instead. The plugin should get an integer for invite too, so invites pick the intended network.

Right now invite builds the argument array from title, message and snstype, where snstype is the raw DRANORELSocialType enum. The comment above the call already admits this differs from login and the post calls, which pass the value through getSocialType. The Java-side plugin probably expects an int, as it does for the other calls, so a boxed C# enum is likely not marshalled into anything it can use. I'll route snstype through the same getSocialType conversion rather than casting to int inline. That keeps a single mapping point, so invite can't drift from the other calls if the conversion ever differs from the raw ordinal. I'll also rewrite the comment so it states the type is sent as an integer, the same way login and the posts send it.

The existing hook test already calls invite with TWITTER. It should pin the plugin seeing "invite(title, message, 1)", the same value login(1) gets for TWITTER. I need to check that it reads the captured output from the scene rather than Console.Out.